The shared FennotroControl library has changed its option names. Column value types and button icon types are now under a smaller, renamed set. This cash form's designer code still points at the old names: every text column in the balanced and not-balanced grids, and the exit button's icon type. As a result, the form no longer builds against the current library. I want the form to compile again and behave as before. The columns should still be plain text columns, and the exit button should still show the escape/close icon and cancel the dialog.

This form has two grids, one for items that are not yet balanced and one for items that are. Each grid has the same set of columns: Num1, Date, MablagCheq, MablagTasvieShodeByBalance, MablagMande, NumCheq, DateCheq, Sharh, Babat, NameMoshtari and NoeForm. Every one of them sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType._0_String. The btnExitCashListArticle button sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Exit. Around those lines, the filter dates of 1800-01-01 and Filtering = true are plain settings, and none of them is affected.

The cause is in the control library's enums. Judging by the sibling forms that are changing alongside this one, the text column type is now called Text. Other forms referred to the old value as String, and this one as _0_String; I can't tell why it was spelled that way here. The float type profloat_p becomes Nums. On the icon side, Exit becomes Esc and AddNew becomes New. The old members most likely no longer exist, so this designer file stops compiling until its references follow the new names.

I'll update the designer references directly. One alternative is to keep alias members in the enum so the old spellings still resolve. I don't like that: the enum would carry two names for one meaning, and code that switches on the value could quietly diverge. Another option is to open each form in the designer and let it regenerate the code. That only works if the designer can load the form, and with unresolved enum members it likely can't, so editing the text is more dependable.

I'm deliberately mapping the old text value to Text for every column, including the amount and date columns (the Mablag* and Date* columns). It's tempting to move the amount columns to Nums while I'm here. But that would change how they format, filter and sort, which is a behavioral change and doesn't belong in a rename. If those columns should be numeric, that deserves its own change.

Some things stay as they are. The exit button's image still comes from the resource key "btnExitCashListArticle.Image", and its DialogResult stays Cancel. Only the icon-type enum member changes, so the button should look and act the same as long as Esc is the direct replacement for Exit. That is worth confirming in the library. I also need to check the form's code-behind, and anywhere else in the solution, for comparisons against ColumnValueType or ImageTypeButtonCynevo that use the old member names. Leftover _0_String, String, profloat_p, Exit or AddNew references in other forms need the same treatment. A solution-wide search for each old name is the simplest way to make sure none remain.

For verification, the first check is that the project builds cleanly. After that, open the form in the designer to confirm it loads and that the property grid shows Text for the columns and Esc for the button. At runtime, filtering in both grids should still treat the values as text, the exit button should still show the escape icon, and clicking it should cancel and close the dialog. If there is any automated test around the grid column types, it should assert that these columns resolve to the text type. It should not assert a numeric type, so that an accidental semantic change would show up.